Two places in the report-file loading code build the path to the extracted DesignerData.json in a local called `path1`. That name says nothing about what the path holds. Elsewhere, names like `type1`, `c1`, `T1` and `Filename1` are just as opaque. Readers have to trace each value back to see what it is, which slows review and invites mix-ups next to `zipPath`. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

Both loading routines combine `tempPath` with "DesignerData.json" into `path1`. They decompress "DesignerData.zip" into that path with `ZipHelper.DecompressBZip2` when the zip exists. Then, if the json file exists, they deserialize it into a `ReportDesignerData`, which otherwise stays null. The only thing wrong is the name. `path1` sits beside a well-named `zipPath`, so it reads like one of several numbered paths rather than "the json file". I'll rename it to `jsonPath` in both methods and change nothing else: the file names, the existence checks, the decompress-then-read order, and the null result when neither file exists all stay as they are.

The same clean-up runs through the report conversion code. `type1` becomes `area` because it carries "Top" or "Foot". `c1` becomes `cell` and `T1` becomes `label` for the column-0 text. `Filename1` becomes `frxFilename`. The `writeZoneRow` delegate gets declared and assigned in one statement, since the separate null declaration buys nothing; the lambda doesn't refer to itself. Each rename is local, so the only risk is a missed occurrence. The compiler catches that, and I'll search each method for any leftover old names. No new test is needed. Existing loading and conversion tests should pass unchanged, and a json-only folder, a zip-only folder and a folder with neither should behave as before.